After a player leaves a Twitch level for the main menu, the server interaction session keeps running and keeps sending requests to the server. Going back to the main menu should end the session, so that no stray traffic comes from a level that is no longer open.

The session test covers connecting, the viewer list updating every two seconds, and a transport error resetting the session. Nothing covers what happens when the player quits the level. The scene-leaving path in the game controller tears down objects, targets and TwitchInteractionController, but it never touches ServerInteractionController. Its periodic work probably survives the scene load and keeps hitting the server. The fix belongs in the game controller: call ServerInteractionController.Destruct() next to the Twitch teardown, before the scene loads. Putting it there means every exit through that path ends the session, not only the main menu exit.

I'll extend the existing test so it also covers quitting. After reconnecting, it drives the pause menu to the main menu with key presses and counts the server's requests. It then runs 600 frames and sleeps briefly so any in-flight request can arrive. Finally it asserts the count has not changed, which pins down that no further requests happen after the level is left.